The test comments in Game.Tests still number each test by "Job 2", "Job 3", "Job 4" and "Job 5". Those numbers belong to a work plan, not to the code, and they mean nothing to a reader today. Each comment should describe only the behaviour its test checks, in line with how the scene sources are now labelled by part.

Several test methods in Game.Tests carry comments that begin with a job number: the free regime's level list, the SDK start with the first-run fake ad, the cross-promo banner, and the share and privacy buttons. The rest of each comment already says what the test covers, so the number adds nothing. It also points to a numbering that is being dropped elsewhere, where the "suburbScene" files now say "the traffic's part", "the police's part" and so on, not "Issue 10" or "jobs 8-10". I'll strip the "Job N:" prefix and capitalise the first word that remains. I won't rename anything by part, because these tests don't map cleanly onto scene parts, and their descriptions already stand alone.

Only comments change. The test names, the [Fact] attributes and the bodies stay as they are, so no behaviour changes and no new test is needed; the suite should simply still compile and pass. It's probably worth searching the rest of this file and the test project for other "Job" or "Issue" prefixes so that none are left behind.